When the spline solver runs with key == 1, the points and lc workspace copied into the second and third columns of ind_x are still scaled. Callers reading those columns receive scaled values rather than the original variables. Those columns should hold unscaled values so results are usable directly.

Right now, in the key == 1 branch, arrayMath.cji copies neval entries of pts into column two of ind_x, at offset 1 + npmax + ind_x_off. It also copies the lc slice of dwork into column three, at offset 1 + 2 * npmax + ind_x_off. That happens before any unscaling, and the existing comment says as much. Further down, the solver reverses its scaling from 1.0 back to big, but that probably applies only to the working arrays and not to these copied columns, so ind_x keeps the scaled data.

My fix is to unscale the copies right after they are made. I'll call scaler.aiz on the two contiguous columns at once, with neval rows, 2 columns and leading dimension npmax, going from 1.0 to big like the later reverse call. I'm leaving the string argument as it is, and the call writes its status into info. Copying after the main unscale would also work, but the ordering there is less clear, so I'm keeping the change local to this branch. I'll update the comment to match.

A test should run with key == 1 and check that columns two and three of ind_x equal the original, unscaled points and lc values. Another test should confirm that info stays unchanged on success.